The decoded inclination angle at reference time (I0) from the GNSS navigation message is wrong. Its field definition reads only 8 bits, while the parameter is a full-width signed field. Inclination values should decode correctly so that satellite orbit computations using them are accurate.

The I0 definition in this ICD table starts at bit 137 of word 5 and is signed, with a scale of 2^-31 semicircles, but its length is 8 bits. Every other angular parameter nearby with a -31 scale factor, such as Omega0 and Omega, is 32 bits wide. An 8-bit field scaled by 2^-31 could only represent a tiny range of angles. That makes the 8 a typo. Reading only the top byte means the sign handling and scaling operate on the wrong value. The result is a nearly zero or meaningless inclination, which then corrupts position calculations.

The fix is to set the length to 32 and leave the start bit, sign flag, scale and units alone, since those match the neighbouring fields. I still need to check how the decoder handles a 32-bit field that crosses word boundaries, as Omega0 and Omega already do. A test should decode a known ephemeris subframe and confirm that I0 comes out near a realistic inclination, including a case where the value is negative.